The respawn tests keep their own copies of the glass-placing script and of the three-stored-tomato-pieces script, duplicating what the juice tests already define. When one copy changes, the others can drift. The wish is that these player scripts are written once and shared across the test classes.

Today JuiceTests has a private Glass constant and a private Fruit helper. Fruit builds the three grab/put/wait steps for a fruit's stored pieces, with indices 0 through 2, by way of Piece. RespawnTests repeats the same text: it has a local glass constant inside TheCupBroughtToTheRestartZoneAtStepSixGoesBackEmpty, and a TomatoPieces field built with Enumerable.Range. That field is the reason it imports System.Linq. Both copies match the JuiceTests strings. The glass copy is identical. TomatoPieces has the same grab, put to blender_trigger and wait 1 pattern that Piece uses for tomato.

I'll make Glass and Fruit internal, not public. The tests are in the same assembly, so internal is enough to share them without widening the surface any further. Then RespawnTests can call JuiceTests.Glass and JuiceTests.Fruit("tomato"), drop its own copies, and stop importing System.Linq. Piece and Bounce stay private because nothing else needs them. The generated scripts should come out identical, so the two respawn tests should still pass unchanged. That is the check to run.